When a comment or status change is made on a project task that has an attachment, the notification mail loses the activity's text. The newest attachment's download link replaces it in {{value}}, so performers never see what was written. The text should be kept, and the link should fill {{value}} only when the activity has no text.

In ProjectNotificationsService the code looks for the attachment with the highest Id among projectAttachments. If one exists, it sets attachment to that attachment's name and always overwrites value with an anchor pointing at {projectsUrl}/api/v1/Project/Attachment?id=… and the encoded name. So any comment or status text that was already in value is thrown away. The name still reaches {{attachment}}, so templates can show the file on their own. The link in {{value}} only helps when nothing else would fill it. I'll guard the assignment with string.IsNullOrEmpty(value) and leave the setting of attachment as it is, rather than dropping the link altogether. An activity that consists only of an upload still needs something in {{value}}. The comment above the block has to be rewritten to say this.

The same overwrite exists in a second notifications implementation, which builds the link from projectUrl and lastPA. It needs the same guard so the two paths behave alike. For a test, I'd give the company an SMTP mailbox and set up Notification.ProjectAddComment templates that render {{value}} and {{attachment}}. Then I'd link an attachment to a task with a performer, post a comment, and wait for the mail. The mail should contain the comment text and the attachment's name. Whitespace-only text would still count as non-empty, and that is acceptable.